The test run is supposed to keep everything it writes out of the user's own data folder, but that only holds where LocalApplicationData follows XDG_DATA_HOME. Elsewhere, the player settings test, and any test that saves preferences or the personal Emby store, can overwrite real user files. Every run, on every platform, should write these files only to a throwaway folder that disappears afterwards.

Right now TestDataHome sets XDG_DATA_HOME to a fresh temporary folder before any test runs and relies on LocalApplicationData following it. On Linux that redirects everything, but on Windows the variable has no effect. PlayerPreferences, LocalPreferences and EmbyService each build a fixed path from LocalApplicationData. So the test LoadRepairsDoubtfulValues, which writes junk JSON into its own copy of that path, would overwrite the real player.json there. Its private PreferencesFile also duplicates the product's path, and nothing keeps the two in step.

I make each of those three paths an internal settable static property, PlayerPreferences.FilePath, LocalPreferences.PathName and EmbyService.PersonalPath, with the current value as the default. TestDataHome then sets them under the temporary folder, keeping the PelleNor and ObviRel subfolders. XDG_DATA_HOME stays for anything else that lives under LocalApplicationData. The test drops its own constant and uses PlayerPreferences.FilePath, so it checks the file Load actually reads. Because FilePath is no longer computed on each access, it must be assigned before any test touches it, which the module initializer does. The test project still needs access to the internal members, which needs a look. The parameterized cases should keep showing that broken or doubtful JSON is repaired to the defaults.